When a vibro point in an inspection file or a route file is asked for a new channel with a signal type it refuses, such as SignalTypes.NotSignal, the call throws as expected. But the point is left holding an empty channel slot, and closing the file afterwards fails. A refused channel should leave the point exactly as it was, so the file can still be closed normally.

Both the route point's and the inspection point's _CreateNewVibroChannel work in the same order. They grow m_VibroChannels by one with Array.Resize first, and only then construct the RouteVibroChannelData or VInspVibroChannelData. If that constructor throws on a signal type it rejects, the array already has an extra null element at the end. For the inspection point, m_dChannels is simply never updated. Later code that walks VibroChannels, including whatever runs on Close, probably trips over that null. That would explain why the file can't close.

The smallest fix is to build the channel object before touching any collection. If construction throws, nothing has changed. I could instead catch the exception and shrink the array back, but reordering is simpler and covers the dictionary and the numbering bookkeeping after it too. I'll make the same change in both classes.

The test creates a point in each file type and expects Astd3DataFileException from CreateNewVibroChannel(SignalTypes.NotSignal). It then checks that VibroChannels is empty and that Close completes. It uses temporary paths and deletes them in a finally block.